The Tower class stores its impulse step size in a field whose name is misspelled as "impuse". This makes the code harder to read and search. Rename the field to the correct spelling. The tower's lifting and falling behaviour must stay exactly the same.

The protected field impuseDelta in Tower holds the step size. It is read from towerSettings.TowerImpuseDelta during setup. The movement routine then uses it to compute newY as oldY plus or minus the delta, capped at orgPos.y. The typo sits right beside the correctly spelled impulseSpeed, which makes it easy to mistype or miss when searching. I am renaming it to impulseDelta, and also changing the assignment and the newY calculation that read it.

I am not renaming the settings properties TowerImpuseDelta and TowerImpuseSpeed. They belong to TowerSettingsModel and may be tied to serialized data, so renaming them is a wider change with more risk. The field is protected, so subclasses of Tower may still use the old name. I need to check other files for impuseDelta and update any derived classes. There is no behaviour change, so the only test needed is that everything compiles and the tower still rises and falls as before.